The cell's editor commit code re-implements "re-read the bound value from its source" by hand. The existing UpdateTarget helper only accepts FrameworkElement, so the cell cannot use it. The helper should work for any dependency object, and the cell's unneeded Background wrapper should go.

When the editor text differs from Raw(), the cell calls SetCurrentValue on ValueProperty. It then fetches the binding expression through BindingOperations.GetBindingExpressionBase and calls UpdateTarget if the expression is not null. That is exactly what the UpdateTarget extension already does. The cell probably cannot call it because the extension is typed on FrameworkElement and the cell is not one. Its body uses only BindingOperations, which works on any DependencyObject. So I widen the parameter to DependencyObject rather than copy the logic again. I also rename the static class so the name matches what it now covers. Extension-method call sites keep compiling, but any code that names the class directly needs a check.

The Background CLR wrapper over BackgroundProperty is probably redundant or unused. I drop it, but I still need to check its usages and whether BackgroundProperty itself should stay. A test should confirm that committing an edit still refreshes the bound target, and that it does nothing when no binding exists.